In the toast text code, the "grant" and "revoke" branches use misleading local names. The third value that TryTarget returns, the verb that follows the target, is called `grantedBy` in one branch and `ender` in the other. A separate tail-sender result is called `ender2`. Someone reading the code could think these hold who granted or revoked. The names should say what the values are, with no change in behaviour or in the toast text produced.

Right now the grant case pulls a name, a SteamID-like value and a third string out of TryTarget and calls the third one `grantedBy`. The code only checks that its length is zero, together with the "Moderator permissions changed:" prefix, and the comment calls it the verb. The revoke case calls the same output `ender` and compares it with "revoked from". It then calls the TailSender result `ender2`, though that is the person who lifted the ban. So one concept has two unrelated names, and a real sender has a name that suggests it follows `ender`. That is the confusion I want gone.

I'll name the verb output per branch, `grVerb` and `rvVerb`, to match the existing `grName`/`grSid` and `rvName`/`rvSid` prefixes. They have to differ because both are out-variable declarations in switch sections of one switch, and C# doesn't allow the same local name in two sections. The TailSender result becomes `sender`. I'll check that no other local named `sender` sits in that switch scope. A shared name like `verb` in both cases would clash in the same way, which is why I keep the prefixes. This is purely a rename, so the order of the checks stays the same: "revoked from" first, then the expired Reason, then the sender, then the plain lifted form. The format strings don't change either. Existing tests for grant, permission change, revoke, expiry and lifted-by messages should pass unchanged, and no new test is needed beyond making sure they still compile and pass.